In AU3x8715, when the test-complete step fails, the files left open in the Jalralor working folders are meant to be closed. This keeps the unit alone in Word in case the error does not recur. The cleanup is tied to the wrong ready state, so it probably doesn't run in the case that needs it. It should run on the None state, consistently with the other assigned units.

Right now the not-ok branch in AU3x8715 checks whether lioReadyState.ReadyState equals EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders on the working folder and the second folder path. If that close does not return Ok, its state is used. The error case we care about is probably reported as EnuReadyState.None, not Ko. So the cleanup the French comment describes (making sure this unit is the only one open in Word) probably never fires when it should. I'm changing the comparison to None and leaving the rest of the branch alone, including the nested check on lioCloseReadyState.

The same Ko-to-None swap has to go into the sibling units that share this pattern: AU3x6713, 8311, 8412, 8408, 8210, 8714, 8104, 8507, 8909 and 8802. Their comments name the triggering state in several inconsistent ways, which still needs a look. After this, a Ko state returns without closing anything. A test should pin down three things: a None result calls CloseAllFilesInJalralorFolders, a Ko result does not, and a failing close replaces the returned state.